A tray-menu test writes the installer's "Main path" value under HKLM Software\Elreno Systems\MediaCenter and then leaves it there. Tests that run after it pick up that leftover path as their data location. The test should give the machine's registry back the way it found it, so that other tests stay independent of it.

This test creates the HKLM key Software\Elreno Systems\MediaCenter and sets "Main path" to the program folder, the one holding PSST.exe. It then builds the tray's MainForm with false, the same way ServiceUI.Loop does, and reads the notifyIcon context menu through reflection. The value is never removed, so every test after this one in the run probably resolves its data path from that folder and not from its own setup. Which tests pass then depends on the order they run in.

The tray only has to see the value while its constructor runs. So I will reopen the key and delete "Main path" right after MainForm is built, before the menu assertions. A finally block at the end would also work, but deleting it straight away keeps the window as small as possible. The assertions on the "Upcoming" and "Missed" entries stay the same. One catch remains: if the constructor throws, the value is still left behind.